Every ONIX import helper hard-codes the price type as the literal 2 when it builds an ONIXPrixData. This makes it unclear which price type is meant, and it scatters one business value across many files. The importers should refer to the selling-price type by a single named definition.

Right now this helper sets prix.IdTypePrix = 2 on the ONIXPrixData it builds for each market. It fills the publication date and availability from the XML through Conversion helpers. The other ONIX helpers do the same thing with small variations: (byte) 2, 0x02, or 2 inside an object initializer. Their comments disagree about what 2 means ("TTC", "Net Editeur", "prix public", RRP). A bare number therefore documents nothing, and any change to the price-type table would mean hunting down every copy.

I'll point all of them at Constants.Enregistrement.TypePrix.IdPrixVente. Some helpers probably already have a using that lets them write just TypePrix.IdPrixVente. The constant's type needs a look: it has to assign to IdTypePrix without a cast, the way the (byte) 2 site did. Its value must stay 2 so that stored data is unchanged. A test should confirm that an imported market price still gets IdTypePrix equal to 2.